Several club test classes each carry their own private copies of the steps for entering the club and pressing a button on the club's activity menu, and the copies have drifted apart. One reaches into the create box by reflection, one numbers the menu buttons from 1, and the friend tests tap the menu open blindly and wait a fixed beat without checking it actually opened. That makes these tests flaky and hard to maintain. I want one shared way for all club tests to reach the club main screen, creating it if needed, and to press an activity button reliably.

Right now the club friend test has its own TapActivity. It taps OnOpenMenu on the MenuListUI, waits one step, then searches active behaviours for a UIActionButton whose param matches and that sits under ClubMainActiveButtonUI, and posts its OnClick. It also enters the club inline: Lobby.Open to ClubScene, the create-box path when ClubSearchSceneUI shows, then a wait for ClubMainSceneUI. A second class has the same helpers, but its TapActivity first looks up "MenuListUI@uiActivity" and, up to two times while it isn't open, waits for the slide animation to stop before tapping and waiting for isOpened. A third class numbers activities 1 to 3, taps by the "UIActionButton@uiActivity#n" path, fills the club name through reflection on input_Name, and has its own DonateUntil.

The friend test's version is the weak one. Tapping OnOpenMenu while the menu is still sliding, or while it is already open, can leave it closed or mid-animation. A single fixed wait then finds no button, or the wrong one. The guarded loop in the second class already handles this, so the fix is to have one copy rather than three.

I'll add EnterClub, TapClubActivity and DonateUntil as public statics on Lobby, next to EnterSeason and the other lobby helpers. TapClubActivity takes the guarded open loop and the param-based button search. The param search is stable whatever the button order. It uses 0 for attendance, 1 for missions, 2 for donations. EnterClub uses Person.Type for the club name instead of reflection. DonateUntil builds on TapClubActivity(2), settles the donate box, and taps OnClickDonateCash. It tries at most five times, stops once the club has enough points, and then asserts the total. The friend test swaps its inline club entry for Lobby.EnterClub and its TapActivity calls for Lobby.TapClubActivity with the same kind numbers, so its asserts stay as they are.

Every caller in the other classes has to move to the shared helpers too. The third class is the easy one to get wrong: its 1-based numbers must shift down by one, or a "missions" tap lands on donations. Its reflection and BindingFlags use probably goes away with it. The existing tests are the check. The friend test's donate, buff and mission flows, the attendance-to-mission-reward test, and the chat reload test should all still pass. Repeated menu taps within one test, such as donation followed by missions, must open the menu each time rather than toggling it shut.